In Bathtub, the method that releases an interactable from the tub and pushes it away holds its push direction in a local called `vector`. The name doesn't say what it is. It should be renamed to reflect its role, with no change in behaviour, so the push logic is easier to follow and maintain.

The release code negates and normalizes the interactable's local position, which points it away from the tub's origin. It then scales each axis by appliedScale, re-enables physics and colliders, and calls AddForce with that vector times force. The comment above already says this is a push away from the origin, mostly along z. The local is just called `vector`, though, and that says nothing about its role. This is part of a wider pass replacing names like temp, num, result and dx with descriptive ones.

The fix is a rename to forceDirection within the method. It is not strictly a unit direction after the per-axis scaling, but it is the direction term multiplied by force, so the name fits. I'm keeping the arithmetic, order of operations and the comment exactly as they are. Nothing outside the method refers to the local, so nothing else needs to change. There is no behaviour change to test beyond confirming that it compiles and the push still looks the same in play.